The flight plan form fails when the program starts with no command-line arguments, because it reads a second argument that may not exist. Separately, Clear leaves only one row, which drops the totals row the grid relies on. The form should open cleanly without arguments, and Clear should leave an empty start row plus the totals row.

frmFlightplan's load code sets dgvFPL.RowCount to 2 and then checks args(1) = "Flightplanner" without first checking how long args is. When the program starts with no arguments, args can hold a single entry, the program path. Indexing args(1) then throws, so the form cannot open. The comment above that check even says it needs at least two entries. The fix is to short-circuit on args.Length > 1 with AndAlso before comparing. The args(2) access inside the branch still depends on the Flightplanner caller passing a third entry. I leave that as it is and don't change it here.

btnClear_Click clears the rows and adds one back. Load starts the grid with two rows, so the totals row is probably expected to exist. Adding two rows restores that shape, and the start height stays empty until the user enters one. Tests should open the form with a single-entry args and check that it loads. They should also check that Clear leaves dgvFPL with exactly two rows.